Switching the MAP sensor range in the combo box swaps in a new gauge page, but the page it replaces is only hidden. Each previous page stays in the MAP panel's controls, is never released, and whatever it runs keeps running. After a user flips between ranges a few times, the panel holds a pile of dead pages that still consume resources. Each range change should fully retire the outgoing page, leaving only the current gauge docked. The other screens that swap pages the same way, such as the exhaust and turbo pages, should behave the same.

Today every case in the MAP sensor handler runs the same steps. It sets NModBus.ModbusBoostSensorvalue and NModBus.MAP_Sensor_Max, then calls Hide on DocktoMAPPanel. Next it assigns a new TreeViewInputMAP_* form with TopLevel false, adds that form to MAPpanel.Controls, and docks it with DockStyle.Fill. Hide only makes the old form invisible. It stays a child of MAPpanel, and once the static field points at the new form, nothing holds a reference to the old one except the panel. So every range change leaves one more invisible page behind. If those pages have timers or polling of their own, which seems likely for live gauge inputs, that work probably keeps going in the background.

The fix is to close the outgoing page instead of hiding it. For a form shown without being modal, Close disposes it. Disposing a child control also takes it out of its parent's control collection. The old page therefore leaves MAPpanel and frees its handles in one step, and its FormClosing and FormClosed handlers get to run, so any cleanup the page does there happens too. I could instead keep Hide and then call MAPpanel.Controls.Remove and Dispose myself. That is three calls in eight places, and it skips the closing events. Another option is to cache one page per range and show or hide them as needed, but that adds shared state and keeps every gauge alive, which is the problem I am trying to remove. Close is the smallest change that matches what the swap is supposed to mean.

I am keeping the order of the swap as it is: retire the old page, replace the static reference, add, dock, show. The order matters because the old page is reachable only through the static field. Once the field is reassigned, nothing can reach the old page to close it. DocktoMAPPanel still has to hold a form before the handler first fires. Calling Close on null fails just as Hide does, so that precondition does not change. One risk is that a page's FormClosing handler cancels the close. The old page would then stay in the panel even though the field no longer points at it. I need to check the TreeViewInputMAP_* forms for that. I also need to check whether any other code keeps its own reference to a gauge page and touches it after a swap, because it would now be working with a disposed object.

The same hide-and-replace pattern appears elsewhere, and those places should change in the same way. They include DockTurboPage and the Holset close and calibration buttons that swap DocktoTurboMainPanel, and the exhaust sensor handler that swaps DocktoExhuastPPanel. Their comments currently say the previous page is "hidden" or "only hidden, not closed". Those comments need to say it is closed, which disposes it and removes it from the collection. The gauge selection code also has comments that describe calling Hide on DocktoGaugePanel, and that wording should be updated as well.

That gauge comment also describes an ordering gap. GaugeSelectionComboBox_SelectedIndexChanged starts SelectOutputThread on a separate thread that nothing waits for, so its write is not ordered against the swap. I plan to call SelectOutputThread directly on the UI thread before the swap. That way SelectedIndex is read at a known moment, and the write happens before the old gauge is closed.

A test should switch the MAP range several times in a row. After each switch, MAPpanel.Controls should contain exactly one child, and it should be the form that DocktoMAPPanel now points at. The previous form should report IsDisposed. The test should also check that ModbusBoostSensorvalue and MAP_Sensor_Max still match the selected text, including the SOLROTIA entry, which maps to value 8 and a maximum of 100. The same one-child check applies to the exhaust and turbo panels.